The "magi_piping_qv" parameter on pipe connectors is meant to carry the volumetric flow used for QV-dimensioning. Right now it is tied to the wrong Revit parameter and shows the flow configuration instead of the flow value. Pipe sizing that relies on it gets the wrong input. It should report the actual connector flow.

In the QV-dimensioning section, the connector setup maps "magi_piping_qv" to BuiltInParameter.RBS_PIPE_FLOW_CONFIGURATION_PARAM. That built-in holds the flow configuration setting, which is an enum-like choice and not a flow quantity. So whatever reads "magi_piping_qv" gets a configuration code where it expects a volumetric flow, and QV-dimensioning runs on meaningless input. The fix is to point the same named mapping at RBS_PIPE_FLOW_PARAM, the connector's flow value. I keep the parameter name and the two-argument connectorParamsAdd form exactly as they are, so anything keyed on that name still finds it.

One thing still needs a look: the configuration parameter is an integer, while flow is a flow-typed double. Any consumer or conversion logic that assumed an integer value probably needs checking, and so do the unit conversions. The classification and direction entries nearby, both set to CRevParamValue(1), stay the same. A test should build a pipe connector with a known flow and confirm that "magi_piping_qv" reports that flow.